In the German interface, the profile-creation dialog labels two of its buttons with near-identical words, "Speichern" and "Abspeichern". Users cannot tell which button adds a new profile and which one saves. The add button needs a German label that clearly says "add", matching what it does.

When `lang == "de"`, the `napisy` array sets the third caption (index 2) to "Speichern" and the fourth to "Abspeichern". Both mean "save", yet the two buttons do different things. I am changing only the third entry, to "Hinzufügen". I leave "Abspeichern" as the save label, because it reads correctly for the button that writes. The other entries, "Profilbildung", "das Profil bearbeiten", "Senderauswahl", "Abbrechen" and the error texts, stay as they are.

The same wording lives in the main word table, where `tablicaSlow[36]` is also "Speichern" next to "Profilbildung" at [37]. That entry has to become "Hinzufügen" as well, or the main window and the dialog will disagree. I should also check the other languages to confirm they already separate "add" from "save". A test would open the dialog with the German language set and check that the third caption reads "Hinzufügen" while the save button still reads "Abspeichern".